In the variable definition form, six event handlers repeat the same few lines: the unit-follows-channel check box, the name list combo box, the three naming radio buttons, and the channel combo box. Each one returns early while the form is updating, and otherwise refreshes the controls and reports the form change. Because the logic is copied six times, a fix to how a user change is handled has to be made in six places and can easily drift. I want that shared behaviour kept in one place, with the user-visible behaviour of each control unchanged.

Each of the six handlers has the same body: if the `updating` flag is set it returns, otherwise it calls `UpdateControls()` and then `NotifyFormChange()`. The handlers differ only in the control they are wired to. The `updating` guard probably exists to stop programmatic control changes, made while the form is being filled, from counting as user edits. Keeping that guard correct across six copies is exactly the maintenance risk.

I plan to add one private helper that holds the guard and the two calls, and have each handler call it. The handlers have to stay, because they are probably hooked up by name in the designer code, and they keep their `MethodImpl(NoInlining)` attribute as they are. I'm leaving the helper without that attribute. It is a plain private method, and nothing here depends on it getting its own stack frame. Another option is to point all six events at one shared handler in the designer, but that means touching generated wiring in a file I would rather not change, so this stays a single-file change. The unit text box handler just above writes `theVariable.Unit` directly and does not follow this pattern, so I leave it alone.

The order of the two calls has to stay the same, controls first and then notification, so that listeners see the refreshed state. The early return on `updating` must also stay, because it decides whether re-entrant event firing during `UpdateControls()` is ignored. I'm not changing that flag or where it is set. The behaviour should be identical, so nothing else in the project needs to change, although the designer wiring is worth a quick look to confirm the handler names are unchanged.

A test should pin two things for each of the six controls. With `updating` set, changing the control must not produce a form-change notification. With it cleared, a change must refresh the dependent name and unit controls and raise exactly one notification.